The import action's measurement inputs ("Import the data as measurements" and the measurement instrument) reference a `TargetOptions` symbol that no longer resolves from inside the action, which probably breaks the build. Both inputs must still map onto the import command's target options.

Each `MappedArgument` builds a dotted path with `nameof(TargetOptions)` and `nameof(TargetOptions.X)`. That only compiles while some `TargetOptions` member or type is in scope in the action class. After the related refactoring, that name probably no longer resolves there. The other changed file has the same breakage: `nameof(NewToy)` has to become the command's generic member. The mapping targets the command's option object, so I qualify the names through the things that really own them. The first segment comes from `ImportFileCommand.TargetOptions` and the member names come from `ImportTargetOptions`.

`nameof` returns only the last identifier, so the strings stay exactly "TargetOptions.ImportAsMeasurements" and "TargetOptions.MeasurementInstrument". Whatever resolves the mapped paths at run time should see no difference. I prefer this to hard-coding the strings, because renames on the command or its options type will then still be caught at compile time. A test should check that both attributes still produce those exact strings. It should also check that running the action sets `ImportAsMeasurements` and `MeasurementInstrument` on the command's target options.